In the CC-B composite symbol code, the table that gives each size's byte capacity is named as if it mapped CC-B versions to bar versions. It doesn't. Every use multiplies its entries by eight to get a bit budget for the GS1 encoder, so the name misleads anyone reading the size-selection logic. Rename it to say what it holds, with no change in behaviour.

In CcbSymbol, the static int array _convCCBVersionToBarVersion is indexed by symbolSizeIndex, which also indexes MICROPDF417_SIZE. Each entry is used only in the expression (entry - 1) * 8. That result becomes the bit budget passed to Gs1BitEncoder.EncodeSymbolBits, both in the loop that finds the smallest size for the linear symbol's column count and in the later numOfStndCdwd computation. The values are therefore byte counts, probably with one byte reserved, and not a version-to-version mapping. The current name suggests a lookup into another numbering scheme, which makes it hard to check whether the loop bound and indexing are correct. I'm renaming it to _byteCapacity because it describes exactly how the values are consumed.

The change is a rename only. The table's contents, the loop bound (the array's Length), the check that MICROPDF417_SIZE[i][0] equals linType, and the - 1 and * 8 arithmetic all stay the same. The field is private, so only this class should be affected, though I'll still search the file for any other references. Existing composite encoding tests should give the same output, and no new test is needed.